The 16-bit index buffer wrapper no longer builds against the graphics framework the project is moving to. Its buffers are still created the old way, with a byte size followed by usage and element size, and that form is gone. The rest of the rendering code is being ported, so this wrapper has to build too. Each buffer should still hold the same indices as before, with usage unchanged.

All three constructors of gxIndexBuffer create an IndexBuffer by passing a size in bytes (2 times the index count), then BufferUsage.WriteOnly, then IndexElementSize.SixteenBits. The newer API wants the element size first, then the number of indices, then the usage. The buffer computes its own byte size from the element size, so the factor of 2 has to go. If I kept it, each buffer would be twice as large as it needs to be. The sized constructor passes m_iSize, the array constructor passes indices.Length, and the partial constructor passes Math.Min(indices.Length, iSize).

The 32-bit wrapper is being ported in the same way, but it switches to BufferUsage.None because its Lock reads data back with GetData. I keep WriteOnly here because the usage should stay as it is. Whether anything in this class reads the buffer back still needs a look, since that would need None as well. The existing comments stay as they are: only the sized constructor sets m_iSize, and the partial constructor still calls SetData with iSize. A test should check that IndexCount equals the requested count in each constructor and that the element size is sixteen bits.